In levels 6 to 10, the interstitial ad, the pause and the reset of that level's "levelN" PlayerPrefs flag to "false" fire whenever `count` equals 1. This happens even when the branch that switches off the siren minimap markers has not run. As a result the ad and pause can appear at the wrong moment, and probably more than once, while a level is still being played. That interrupts players and can clear the level flag too early. The ad, pause and flag reset should happen only together with that siren shutdown, at the point the level's sequence ends.

Each of the level 6 to 10 sections in `GameManager` has an inner branch. That branch deactivates `Siren_MiniMap[1]` to `[3]` and whatever else sits in it, then closes. Right after it, still inside the outer level block, sits a separate `if (count == 1)`. That check calls `AdManager.Instance.ShowAdMobInterstitial()`, sets `isPaused = true`, and writes "false" to the matching "level6" to "level10" key. Because the `count` check is a sibling of the siren branch and not nested in it, it does not depend on the siren branch's condition. If this runs every frame, which I think is likely, the ad and pause can trigger as soon as `count` is 1, whether or not the level has reached the point where the sirens are shut off.

The fix is to move the `count == 1` block inside the siren branch, after the `SetActive(false)` calls, for each of the five levels. The ad, the pause and the PlayerPrefs write then happen only when that branch's condition holds. Another option is to copy the siren branch's condition into the `count` check. I prefer nesting: it keeps a single source of truth, and it keeps the ordering clear, with the markers hidden first and the ad after. I am leaving the bodies unchanged, so the interstitial call, `isPaused` and each level key stay as they are. Only the point where they run changes.

Some related work lands with this. The `AdManager.Instance` getter should find the scene component with `FindObjectOfType` instead of constructing a `MonoBehaviour` with `new`. Ad events also need re-registering after a show or close, because a reachable, working ad manager matters once the call site is correct. `GamePlayScript` is changing its countdown handling at the same time, and that work is separate. The lower levels' sections probably follow the same pattern and still need a look. I also have not confirmed where `count` is incremented relative to the siren branch. If it changes only outside the branch, the nested check could miss the moment `count` is 1.

A test should load each of levels 6 to 10 and confirm three things. First, with `count` at 1 but the siren branch condition false, no interstitial is requested, `isPaused` stays false and the level key is untouched. Second, when the branch condition becomes true with `count` at 1, the markers go inactive, exactly one interstitial is requested, `isPaused` becomes true and the key reads "false". Third, with `count` at any value other than 1, the branch hides the markers without showing an ad.